The Show command reports the GUI state, the pressable buttons and the labels, but it says nothing about screen areas that respond to dragging. Anyone driving the game through these commands therefore cannot tell where a drag would land, for example to steer during a run. Show should also list the areas that can currently be dragged, named without duplicates, and hide them when input is blocked. Separately, the run distance in the run line should be printed as a whole, rounded number.

Show currently builds a "buttons:" line. When something blocks input it prints the blocked reason instead of button names. It then moves straight on to labels. Drag targets never show up, because only button-like objects are collected. I'll scan every GameObject returned by FindObjectsOfType and keep those that have at least one IDragHandler component. I'll reuse WhyNotPressable so that inactive or obscured objects are filtered out the same way buttons are, and skip names already collected so that objects sharing a name print once. The section prints only when blocked is null and the list is non-empty. That keeps the output quiet when nothing applies and avoids contradicting a "none can be pressed" line. The doc comment needs updating to mention drag areas.

For distance, the value was formatted with ToString("0", CultureInfo.InvariantCulture). I'll switch to Mathf.RoundToInt on GetPassedDistance, which gives an integer with no culture dependence. Rounding at midpoints may differ slightly from the old format string, so that is worth checking. A test should pin down three things: a drag-handler object appears exactly once even when it is duplicated, no drag line appears while blocked, and the distance prints as an integer.